On a machine whose regional settings use a comma as the decimal separator, the exported analysis text file comes out corrupted. Plate thickness values and member beta angles get a comma as their decimal mark, and that clashes with the commas that separate the fields. The export should write numbers the same way whatever the OS locale is, so the analysis program can read the file back correctly.

This exporter builds each line by joining fields with commas. The thickness value is written with a plain `(thicknessValue * lengthMultiplier).ToString()`, and the member's `betaAngle` is written with `betaAngle.ToString()`. Both use the current culture. On a German or Italian system, 0.25 becomes "0,25", which splits one field into two and shifts every later column. That is the cause.

For the thickness I will use the existing `Utils.Format` helper. The material export already writes its numbers through it, so the thickness column is probably formatted the same way as the rest of the file. This is better than another bare `ToString` call. For the beta angle I will call `ToString(CultureInfo.InvariantCulture)` and keep today's formatting otherwise. The sibling exporter's thickness line needs the same fix, and so does the section parser that reads back dimensions with `double.TryParse`. A test should run the export under a comma-decimal culture, with a fractional thickness and a non-integer beta angle, and check that the decimal separator is a dot and the field count is unchanged.